On machines with a regional setting that uses a comma as the decimal separator, the temperature filter in the SmartSelect valve attribute query fails or misbehaves. A fractional Fahrenheit temperature has to go into the SQL as a valid number on every locale, so that temperature-range lookups work everywhere.

The temperature branch builds its SQL by string concatenation. It appends dTemperatureInF.ToString() twice, once compared with >= against Temperature.MinTemp and once with <= against Temperature.MaxTemp. ToString() with no argument formats with the current thread culture. Under cultures such as German or French, a value like 98.6 comes out as "98,6". Inside the SQL text the comma becomes a list separator or a syntax error, so the range check breaks or matches the wrong rows. On en-US nothing goes wrong, which is probably why this has gone unnoticed.

The smallest fix is to format both occurrences with CultureInfo.InvariantCulture, which always uses a dot. A parameterized query would be cleaner, but the rest of this statement, ValveModelid and AttributeID included, is concatenated the same way. Switching to parameters means reworking the whole query path, so I keep this change narrow. Non-negative whole-number temperatures already format the same in every culture.

Other numeric values concatenated into SQL elsewhere in the file still need a look for the same problem. A test should set the thread culture to de-DE, pass a fractional temperature, and assert that the generated SQL contains a dot-formatted literal in both comparisons.